The sorting layers are being reorganised into a numbered set of levels, and the old bottom-band names are going away. The spawner that places units around a point by depth still uses them. It needs to keep layering nearer units in front of farther ones under the new scheme.

SpawnAround starts with a default sorting layer of BOTTOM. It then picks BOTTOM1 through BOTTOM4 by the spawned position's z: 20 or more, then 13 or more, then 9 or more, then anything below that. FX_RandCreate follows the same pattern with its own thresholds. Other code in the project is also moving to new names, such as MonsterBase to SL_Level4 and Character_CloseRangeView to SL_Level9. So the old bottom names no longer match the layer set, and this file has to follow.

I map the four bands to SL_Level0 through SL_Level3 in the same order and leave the z thresholds alone. The starting default also becomes SL_Level0, so the default and the farthest band now share one level. I still need to check that the new levels draw in the same front-to-back order the BOTTOM1–4 bands did. A test should place units exactly at z 20, 13 and 9, and just below each, and assert which level each one gets.